The generated API client classes (payment providers, payment methods, price lists, price list revisions, product categories and others) are cluttered with noise. Every body passed to Post or Put carries a redundant (object) cast. Every List-style method stores the awaited Get result in a local variable only to return it on the next line. The cleanup should make the client code read naturally, without changing what any call sends or returns.

Right now, methods like UpdateImplementations and Upsert pass `(object)body` into `this.Client.Post<...>`. The same cast appears on Put calls such as UpdateCreditCardPaymentCredentials. List-style methods like List, ListRevisions and ListInventory assign the awaited `this.Client.Get<PageableResponse<...>>` result to `result` and then return it. Both habits run across every client class, so I want to fix them everywhere, including the files not open here. My plan is to pass `body` directly and to return the awaited Get call directly. Methods that unwrap `result.Result` from a BaseResponse keep their local variable, because it is actually used.

The one real risk is overload resolution. If Post or Put has an overload that takes a more specific parameter type, such as a string or some content type, dropping the cast could bind the call to that overload instead of the object one. I still need to check the Client's Post/Put signatures to confirm that DTOs and arrays like PaymentProviderDto[] resolve to the same method. Returning the awaited value directly keeps the async semantics unchanged. A test should assert that the serialized request body and the returned Result or PageableResponse are identical for an Upsert, an Update and a List call.